The media provider's MediaAlbumGet now hands back a data reader instead of a DataSet. The audio album list still expects a DataSet, so it no longer builds against the provider, and audio albums cannot be listed. Audio albums should again load through the provider, the same way photo albums do.

In the audio album listing, the code stores the result of DbProviderFactory.GetDbProvider(schoolId).MediaAlbumGet(...) in a DataSet and passes it to cCBO.FillList<AudioAlbum>. The provider interfaces are moving to return IDataReader across the board. The photo album list and PhoneTypeGet are both being brought into line. Here the mismatch is only the declared type of the local. So I'll declare it as IDataReader and keep passing it straight to FillList, which already accepts readers elsewhere. I won't convert back to a DataSet, which would add a copy for no gain. Leaving the local untyped would also work, but the photo album code names IDataReader explicitly, and matching it keeps the two readable side by side.

In AttachedMediaGet, the var returnValue gets reassigned after a Where(...).ToList() filter on content_id. Spelling it out as List<AudioAlbum> makes that reassignment clearly type-correct and doesn't change behaviour.

A test should call the album get and check that audio albums come back, filtered by viewBy, the date range and onMessageInd as before.